The rule for when a teammate digs or receives the ball toward this player is copied into more than one player state, and the copies drift apart. Every state that needs it should behave the same way: set the ball if possible, otherwise receive it.

Right now `AssistReceiveBall` and `BlockBall` each check a `PlayerClickBall` for the same thing. The clicker must be a teammate other than this player, the phase must be `CONTACT`, and `intentForPartner()` must hold. When all three are true, the state switches to whatever `getNextClickState` picks, preferring `SetUpBall` and falling back to `RecevieBall`. In `BlockBall` this check sits in the else branch of the opposing-team test, so it reads differently from the copy in `AssistReceiveBall`. The two copies behave the same only because the spike check needs an opponent and the pass check needs a teammate. Keeping two copies in sync is fragile.

I'll move the check into one protected helper on the `PlayerState` base, so any assist state can call it. `BlockBall` keeps only its own opponent-spike test, which sets `spikeComing`, and then calls the helper. The helper goes through `playerStateM` directly, whereas the old copies went through `getPlayerStates()`. I should confirm those return the same object. A test should pin down several cases. A teammate's `CONTACT` click with partner intent moves the player to `SetUpBall` when that is allowed, and to `RecevieBall` otherwise. The player's own click, a `BEGIN` phase, or a pass without partner intent does nothing. In `BlockBall`, an opponent's `SPIKE` at `BEGIN` still sets `spikeComing` without switching state.